In the 3D-icon branch of LandscapingPanel, the instantiated prefab sits in a local called `obstacle`. The panel is generic over `O` and also serves decorations and other landscaping items, so the name is misleading. It should say what the object is for, building the icon, so the code reads correctly.

When `m_Data.m_3DIcon` is set, the panel instantiates `m_Data.m_Prefab` as an `O` at the origin and reads its `IconInfo`. It logs an error if `IconInfo` is missing, deactivates the object, and starts `EnableAfterDelay` with a 0.07 delay. The local holding it is named `obstacle`, but `O` is the panel's generic object type and is not always an obstacle. The only job of this instance is producing the icon. So I'll rename the local to `iconObject` and leave its behaviour alone. I'm avoiding something as generic as `obj` because that says nothing about purpose.

This is a pure rename inside one branch. Every use has to switch together: the `GetComponent<IconInfo>` call, the error message concatenation, `SetActive(false)`, and the coroutine argument. The log text changes only in its variable, so the printed output stays as before. Other files are getting similar naming cleanups but don't depend on this local. No new test is needed beyond confirming that it compiles and icons still appear after the delay.